When the till form opens, the employee it starts with is simply whichever comes first in the list built for the touch panel. That list's order is not an obvious rule, and building it just to read one entry is wasteful. The till should always start with the employee whose code is the lowest in the Empleados table. It should also open cleanly when there are no employees. Tapping an employee by hand should keep working as it does now.

Right now, the load routine calls PanelesEmpleados(), which builds the whole set of ObjetoPanel items for the employee picker. If that list is not empty, it passes the first item to EmpleadoElegido, as if the user had tapped it. So the starting employee depends on how PanelesEmpleados orders its items, which is probably not guaranteed to be by code. It also means loading the form builds panel objects that are thrown away. I want "first" to mean the lowest Codigo, stated directly. A single "Select Min(Codigo) from Empleados" through Connection2.ConsultaBD_DataTableReader does that without touching the panel code. I could sort the list PanelesEmpleados returns instead, but that still builds the panels and ties the default to the picker's internals.

EmpleadoElegido takes a panel and reads contenedor.Valor, so I'll move its body into ElegirEmpleado(codigo As Long). The event handler then just forwards the code, and the load code can call ElegirEmpleado straight away. The doc comment moves with the body and now says "the lowest code". MIN over an empty table still returns one row, holding NULL, so I need both the Read check and the IsDBNull check before calling CLng. The reader must be closed afterwards. A test should insert employees out of code order and check that lb_codigoempleado and lbl_Empleado show the lowest one after load. A second test should load with no employees and check that opening doesn't throw.